The scripted dialog driver types into boxes and clicks buttons without moving the focus, the way a real user would. Validation that runs when focus leaves a box never fires, so scripts click buttons a user could not. Driving should follow real focus behaviour, and a blocked click should fail with an explanation.

Right now "fill" finds a TextBoxBase or ComboBox and sets its Text directly. The click path checks that the button is enabled and then schedules the click from the dialog's message loop. Nothing ever moves the focus, so a box's leave or validating handlers never run. A script can therefore push past input that a user would be stuck on. The fix is to focus the box before setting its text, and to focus the button before clicking, as a mouse click does. If Focus() returns false, the previous box refused to give up focus, so I throw an InvalidOperationException that names the form's ActiveControl type and text. ActiveControl might be null, so I use null-conditional access.

I'm not faking a validation call, because going through Focus() brings in whatever rules WinForms actually applies. A test should cover a box that cancels Validating on bad text: "click" should then fail with the focus message, and with valid text it should succeed.